The stop-station command keeps the line and station paths from validation in fields on a shared command instance and reads them back when it executes. If two stop requests overlap, one request can stop a station named by another. Each execution should act only on the line and station carried in its own command data. That way concurrent stop requests cannot affect one another.

StopStationCommand is shared across requests, as its summary comment says. ValidateCommand writes the "LineName" and "StationName" parameters into the lineFullPath and stationFullPath fields. ExecuteCommand then calls m_LineData.Get(lineFullPath).StopStation(this.lineFullPath, this.stationFullPath) using those fields. A second request can validate between the first one's validation and execution. When that happens, the first execution takes the second request's paths and stops the wrong station, possibly on a different line. The fix is for ExecuteCommand to read both parameters again from its own commandData, with the same keys and the same empty-string default, and to use those local values for both the lookup and the StopStation call. I considered adding a lock around validate plus execute. But the base class probably calls the two steps separately, so a lock would be awkward, and rereading the parameters is simpler and local.

In ValidateCommand I'll read into locals first and then still assign the fields. Any remaining checks can use the locals, and anything else that reads the fields keeps working. I still need to check whether other code reads those fields. The summary comment should say that each step reads its own values. A test should validate two commands with different lines and stations, then execute the first. It should check that StopStation gets the first command's line and station.